The QWizard module's folder explorer asks for the wrong file type. The left panel and the background job that builds the folder tree both request FAQ items. They should request the QWizard file type, which covers the module's own (FAQ) content. Until that is fixed, the QWizard explorer can list the wrong items, or miss items that belong to the module.

Today QWizardLeftPanel puts FileType.FAQ.ToString() into ViewData["filetypes"], so the view filters its explorer by FAQ. The job method that builds the tree and the fallback path that runs when no cached result exists both call filemanagement.GetAllFolderExplorerHierarchyTask with FileType.FAQ.ToString() and block on .Result. The module's items are meant to be identified by the QWizard file type. These three places still pass the older FAQ value, so the hierarchy they fetch and the filter the view applies don't match what the module owns.

The fix is to pass FileType.QWizard.ToString() at all three call sites, and all three must change together. If the view filters by one type while the cached tree was built with another, the panel shows an empty or mismatched list. The shared base controller is also changing the Redis key suffixes for the QWizard hierarchy job and its id. So trees cached earlier under the old keys with FAQ data won't be read back under the new keys. I still need to check that FileType.QWizard exists and that the file-management side handles that value. A test should assert that the left panel's filetypes and both hierarchy requests use QWizard, and that the cached job result matches the direct fallback result.